In the game options window's graphics tab, pressing the Default button should show the default settings on screen straight away. With effects switched off, the Effect toggle should flip back to On as soon as Default is clicked, with no need to close and reopen the window. The options back-key tests should cover this so the behaviour stays working.

The options test already walks through the system menu and the hero menu's close button, and it checks that a map-touch-move preference persists after the window is closed. Nothing yet covers the graphics tab (Option2) or what its Default button does to the visible toggles. The risk is that Default resets the stored values but leaves the toggles showing their old state until the tab is rebuilt. I extend the existing flow instead of writing a separate test, because the earlier steps already leave effects off. That gives me a known starting state.

The test opens GameOption from the system menu and switches to the Option2 tab. It then asserts that the screen dump contains "(toggle True) Option2/Detail/Effect/Off". After a click on Option2/Detail/Default, the same screen must show the Effect/On toggle as true, and the window is closed through the hero menu close button. This pins down an immediate visual refresh, not only the stored preference. The steps have to come before the Exit message-box checks so that later assertions still run against the system menu.